When a procedure has no category, the doctor's procedure time can come out wrong: the category-level fallback seems to match any setting that lacks a category, which can include a time set for some other procedure. Uncategorised procedures should fall back correctly instead.

CalculateDoctorOperationTime walks from the most specific setting to the least. First comes doctor plus operation, then the clinic-wide entry for the operation. Next come doctor plus category and clinic plus category, compared against op.OperationCategoryId. When that value is null, EF probably turns the comparison into an IS NULL test. The category steps then match any row with no category, for example a row for a different OperationId, or the doctor-wide default. The first such row wins, so an uncategorised procedure can take a stranger's time.

The smallest fix is to skip both category steps when op.OperationCategoryId is null. The remaining fallbacks, likely doctor-wide and then clinic-wide, still answer. I'd rather do that than rewrite the predicates, since an uncategorised operation has no category level at all. Tests should cover an uncategorised operation alongside a time set for another operation, and expect the doctor or clinic default, or zero. The existing precedence test with a category must still pass.